When a model holds element kinds that the target release lacks, the written file should still be valid for that release. Each element should read back as its own kind or the nearest kind the release has. Today a plain built element with no subtype is written to IFC2x3 and IFC4 under a class those releases treat as abstract. A geotechnical element written to IFC4 leaves its kind unset rather than NOTDEFINED. Files written for older releases should be valid and stable on a round trip for every concrete element kind, not just the handful covered by existing tests.

The existing IFC2x3 test checks one flow terminal: its GlobalId, owner history and style assignment survive writing and reading. Nothing checks the many other concrete element classes the library defines. Some of those have no counterpart in older schemas. The geotechnical classes already map themselves down through a StepClassName override that returns "IfcBuildingElementProxy" before IFC4X3. They then append one extra attribute so the proxy has the right arity, and today that attribute is "$" in both IFC2x3 and IFC4. IfcBuiltElement has no such override. A bare IfcBuiltElement, with no subtype, therefore goes out under its own class name. Before IFC4X3 that is the abstract IfcBuildingElement, which no reader should accept as an instance.

So IfcBuiltElement needs the same treatment as the geotechnical elements. When the runtime type is exactly IfcBuiltElement and the database release is below IFC4X3, it writes as a proxy and appends the proxy's trailing attribute. That attribute is "$" for IFC2x3 and ".NOTDEFINED." for IFC4. The GetType() equality check matters. Without it every subtype, such as beams, walls and slabs, would inherit the proxy name and lose its real class. For consistency I also want the geotechnical element's IFC4 attribute to become ".NOTDEFINED.". My guess is that a proxy read back from IFC4 reports its kind as NOTDEFINED, and re-writes it that way too. In that case "$" going out and ".NOTDEFINED." coming back would break line-for-line equality. IFC4X3 and later are untouched in both classes.

I could add more hand-written tests, one per awkward class. That would miss whatever class comes next. Instead I'll write a single theory over IFC2x3 and IFC4 that reflects over the assembly for every non-abstract IfcElement subclass. It constructs each one either through a constructor taking DatabaseIfc, or through the host/placement/shape constructor for kinds that need a host. Features need something to void, so a proxy serves as that host. Where a class has an enum PredefinedType, the test sets it to the first enum value, so kinds that carry a type are exercised too.

Working out the expected class needs a model of each release. For IFC2x3 I'll spell out its instantiable element classes as a fixed list. For IFC4, anything non-abstract counts as present, except a short list of classes IFC4 lacks: IfcBuiltElement, IfcElectricalElement, IfcEquipmentElement, IfcGeomodel and IfcEarthworksCut. The test walks up BaseType until it reaches a class the release has, or reaches IfcElement. In that last case the fallback is IfcOpeningElement for subtraction features and IfcBuildingElementProxy for everything else. The IfcEarthworksCut case should land on the opening through that fallback, since its ancestors between it and IfcElement are probably abstract.

Edge cases I must not trip over. The host proxy itself must be excluded when comparing read-back types, so I'll filter it out by StepId. Classes lacking either constructor shape would throw, and I want to know if that happens rather than skip them silently. A lower bound on the count, more than 70, guards against the reflection query quietly matching almost nothing. Matching by GlobalId keeps the comparison independent of write order.

The test should pin down two things. First, the map from GlobalId to read-back class name equals the expected map, so every kind comes back as itself or its nearest ancestor in that release. Second, Lines(db) equals Lines(read), so the written text is stable through a round trip. That second assertion is what forces the NOTDEFINED choice for IFC4 proxies.